The stream helpers in Module1 still have short names with no meaning: fzo, fvk, btn, bto, fea, ffc, fec, fvl, fep, gac, gag and others. Reading or checking a round-trip test means looking up each helper to learn whether it reads an int, writes a string or copies a matrix. I want these helpers to have names that say what they do. Every caller, including the X3m stream tests and the native container tests, should use those names. Behaviour and wire format must not change, because existing serialized data has to keep reading the same way.

Today the binary stream layer in Module1 is built from primitives whose names say nothing. fzo reads an int and fvk writes one. gac reads a raw block of bytes and gag writes one. btn and bto read and write UTF-8 strings through ReadBytes and WriteBytes, where a length of -1 marks null. fea and ffc read and write a Color as ARGB. fec reads a 128-byte matrix, and fdz and fff read and write images. fef reads a list of Vec3f. Other helpers that sit near them are just as opaque: fuz copies a matrix, fyv returns a string's chars, fwa destroys a std string, fuk through fun pull the quaternion components, and fua increments a reference count. The X3m stream tests call many of these directly. That makes assertions such as comparing the array of six fzo calls to { 0, 0, 0, 0, 0, 3 } hard to check against the format.

Nothing is broken in how the code behaves. The trouble is readability. Anyone checking that WriteComponent emits a count, a name, then a count before each of the points, polylines and mesh has to decode each helper name before reading the test. The fix is to rename each helper to what its body shows it does: ReadInt/WriteInt, ReadRaw/WriteRaw, ReadString/WriteString, ReadColor/WriteColor, ReadMatrix, ReadImage/WriteImage, ReadVec3fList, WriteBool for fvl, WriteGeometry for fep, CopyMatrix, GetChars, DestroyString, QuatX/Y/Z/W and Ref.

I keep it to a pure rename. Bodies, signatures and pointer casts stay as they are. I could also fold the repeated (pelvitor.util.BinaryInStream*) casts into typed overloads. The test helpers In(s) and Out(s) hint at that, since they do the same conversion. But that changes call shapes, and a bug could slip in while I'm only aiming for clarity. The names also follow the ones already there, such as ReadVec4f, WriteMatrixd, ReadStringList and ReadPoints, so the module reads consistently.

There are a few edge cases. Because the old names no longer exist once renamed, the compiler catches any reference I miss. That only holds for code that compiles against these members, so I still need to search for any use by reflection or by string, and check that the tests see the internals (probably through InternalsVisibleTo). ReadMatrix is passed as a method group to RoundTrip, so its signature must stay identical to what fec had for type inference to succeed. I also need to make sure no new name collides with an existing member of the partial class. The names are generic ones like ReadInt, ReadString and Ref, and overload resolution across the many pointer types in the module could pick a different method without warning.

Callers to update include the other Module1 partial files: ReadBytes, WriteBytes, ReadStringList, ReadDrawable, ReadGeometry, ReadPoints, the Vec4f and Matrixd helpers, DestroyWriteResult and StringEquals. Also on the list are the constructors that copy matrices, the quaternion set method, NativeContainerTests where fua is used, and the X3m stream tests. Other short helpers like ccb, ccn and cfh stay as they are for now.

The existing round-trip tests are the right check, and they should pass unchanged apart from the names. They pin down the null entity and null block written as a false bool, the component layout and the trailing { 2, 2, 0 } ints. They also cover a null matrix reading back as identity and Matrixd and Vec4f surviving a round trip. Finally they check that a layer stores its name, color and visibility, and that geometry keeps its layer and color.